The SMS button on the student contact/address view builds its popup link from the student level value and drops it into an inline onclick script without escaping it for the query string or the script. Level values containing characters like &, #, quotes or backslashes break the query string or the script. The button should open the correct SMS window whatever the values are.

The method builds smsUrl by joining the relative path with ogrenciYakinID, EntityID and seviyeID. It passes that URL to ResolveUrl. It then puts the URL between single quotes in a RadShowWindow call and attribute-encodes the whole onclick string. Attribute encoding keeps the HTML attribute well formed. It does nothing for the JavaScript string inside it. A quote or backslash in the URL still ends or corrupts the JS literal once the browser decodes the attribute. Also, seviyeID goes into the query string raw, so an & or # in it splits or cuts off the parameters. The ogrenciYakinID value comes from Convert.ToString of an ID, so it is probably numeric and can stay as it is. I need to confirm that EntityID is numeric too.

The fix is to escape each layer in order: UrlEncode the seviyeID value, then JavaScriptStringEncode the finished URL inside the script, and keep the outer HtmlAttributeEncode. I won't encode the whole URL, because that would break the path and separators. A test should use a seviyeID holding &, # and a single quote. It should check that the button markup decodes to a script whose URL keeps OgrenciSeviyeID intact and Master=Window as its own parameter.